When a workflow step runs, its InfoLine and Parameters are expanded with current values such as the site name. The original placeholder text should come back afterwards, but today it only does so when the step's action succeeds. After a failure or an exception, the step keeps the expanded text, so a repeated or revisited step no longer picks up current values. The original text should be restored whenever the step finishes, however it ends.

RunStep fetches the WorkFlowData for the step and copies InfoLine and Parameters into infolnsave and parmsave. It then expands placeholders using registry values like SiteName and hands the expanded Parameters to the action through w.Data.Parameters. The comment there says the original is put back only on success. Any other exit skips the restore and leaves the stored step holding expanded text: a false return from act.Process, a null action, or an exception caught and logged by the catch block. Since the placeholders are meant to be re-expanded each time a step is repeated or returned to, that breaks later runs.

Adding restore calls on each failure branch would be fragile and would still miss exceptions, so I'll do the restore in a finally block. That means hoisting data and the two saved strings above the try. A saved flag guards the restore so nothing is written if GetStep throws or returns null before the copies exist. Probably the success-path restore can stay or go; doing it twice is harmless. A test should run a step whose action fails, and one whose action throws, then check that InfoLine and Parameters still hold the original placeholder text.